Several enums for the CM5 sensor protocol only offer one name per numeric code. The device documentation and replies use other names for the same values, such as a lamp or cover state reported as "opened", a "spectrum" display mode, and "presence/absence" flags. Callers need to use those documented names for the existing values without any wire values changing.

The enums for the CM5 protocol give one name per value. The display-item enum ends with USER_INDEX10 = 47, the on/off state enum has OFF = 0 and ON = 1, the reflectivity/colorimetric enum has REFLECTIVITY = 0 and COLORIMETRIC = 1, and the unused/use enum has UNUSED = 0 and USE = 1. Some commands probably reuse these same numeric codes with other meanings, like a slot that shows L* where LAB_L sits or a status where 0 means "opened". Code that maps device text or doc names to these enums has nowhere to put those names. I want to add members that alias the existing ones, such as OPENED = OFF and PRESENCE = USE, and not new numbers or separate enums. That keeps the serialized values the same and avoids copying nearly identical types.

One edge case: with aliases, Enum.ToString() and Enum.GetName on a shared value may return either name, and Enum.GetValues returns duplicates. Any code that turns values into names, or loops over members, needs checking. Tests should pin each alias to its target's numeric value and check that parsing an alias name gives the expected value.